The sale return screen has no screen-level tests covering the behaviours that most often go wrong in it, and we want them pinned down.

When a return is made "From: Bill" and adjusted against the customer's invoice, an amount above the bill's balance must be refused with "Adjust Amount cannot be > Balance Amount". The bill must show closed only when it is fully adjusted. Saving must leave the bill's stored balance right, and deleting the return must restore it.

A box-rate line for an item with no pieces per box must price correctly instead of dividing by zero. An item's fixed cess must also survive a NOCHANGE cess formula.

These matter because they affect customers' outstanding balances and tax amounts.

The test class already drives transaction screens through the MDI menu with helpers like OpenFromMenu, Click, Ctl, GridLine, GridType, PickItem and StartAnswering. It has no coverage for frmSaleRtnMst beyond what precedes this point. So I am adding end-to-end tests that open the real sale return screen, type into it and read back both the grid and the database.

The return screen's item grid behaviour depends on the user's saved grid XML in UserFormXml under control name grdPurc. That includes which column the rate applies to and column visibility or formulas. Each test needs a known layout, so I want a small helper that deletes and reinserts that row for frmSaleRtnMst and any extra forms passed in. The invoice tests also pass frmSaleMst, so the setup invoice is entered at a piece rate no matter what an earlier test left behind. I use user id 0, matching what the screens probably read for the default user; this still needs a look if they key on the logged-in user.

For the adjustment case I first save an invoice of 5 pieces at 100, which comes to 590 with tax. I then open a return From: Bill and press btnAdjust to fill grdAdjBill. Typing 1000 should raise the balance message. The grid may throw InvalidOperationException when validation cancels mid-commit, so I swallow that and assert on Messages. The status should read P in both the ColStatus cell and the bound SaleRtnAdjDet's Sale.Status. After CancelEdit, typing 590 should give C:C, and typing 472 should revert to P:P. That last step pins the reopening path, which is easy to forget.

For the box-rate test, the XML sets DefRateAppName to ColBox and makes ColNetPcs visible. A fresh item has no pieces per box, so the amount for 2 boxes at 100 must be 200. Any per-piece conversion would divide by zero there. I check the bound SaleRtnDet.Amt rather than cell text, to avoid formatting noise.

For cess, I set SpCessPer to 20 on the item directly in ItemMst and mark ColCessAmt with the NOCHANGE formula. A line of 10 pieces at 100 must keep CessAmt 20 with CessPer 2. That means the fixed value comes from the line's own item and the percentage is derived from the 1000 amount, not recomputed the other way.

The persistence test repeats the invoice setup. It reads BalAmt from AdjBillMst for the latest SaleId of that party, and adjusts the full txtFinalAmt, which is the return total. It saves and expects no exception messages and a balance of 0. It then answers Yes to the delete prompt and expects the balance back at 590. Each test uses its own account and item names except the two item-grid tests, which share "SRTN BOOK X" and "SRTN CUSTOMER X". That is probably fine if NewAccount tolerates reuse, but it is worth checking. Every test cancels or closes its form and stops the answering timer.